In the wizard, pressing Next or the jump-to-last command can leave the mouse pointer stuck as a busy (Wait) cursor. This happens whenever the move never starts: there is no selected page, the early guard check bails out, or a SelectedPageChangingEvent handler vetoes the move. The user then sees a busy pointer over a wizard that is idle and still on the same page. The cursor should show busy only while a page change is actually happening.

Both command handlers, the Next one and the one that jumps through SelectedPage.LastPage, set wzd.Cursor to Cursors.Wait right after FindAncestor, before the page checks. Then they return early when SelectedPage is null or when the following guard condition is met. Later they return again when e.Handled is true after the veto step, where the args are re-raised as SelectedPageChangingEvent. None of these exits puts the cursor back. The existing comment even says that a vetoed move, a missing page or a missing target returns with the Wait cursor still set.

I could wrap each handler in try/finally and always reset to Arrow. But that would also reset the cursor on the successful path, where the page switch probably still has work to do and something else may own the cursor. So I'll keep it narrower. I'll set Wait only once both guards pass, so those early returns never touch the cursor. On the veto return I'll set Cursors.Arrow explicitly and replace the old comment with one that matches the new behaviour. Both handlers get the same treatment so they stay symmetric.

The missing-target case, where NextPage or LastPage does not resolve to a WizardPage, comes after the veto step. That path still needs a look to see whether it also exits while Wait is set. Tests should check that the cursor is unchanged when SelectedPage is null and when the guard condition returns. They should also check that the cursor goes back to Arrow when a SelectedPageChangingEvent handler sets Handled, and that the page stays the same, for both Next and the jump to last.